The port check in this custom action gives wrong answers. For UDP, it tries to claim the broadcast address, which does not test whether a local port is free, and it never releases the socket. For TCP, it always reports success, even when none of the host's addresses could connect to the listener. A stray exception can also escape the accept callback once the listener has stopped. The check should report the real availability of the port, because the installer decides what to do based on that result.

In the UDP branch, the code builds a UdpClient straight from an IPEndPoint on IPAddress.Broadcast and the port. Binding to the broadcast address does not show whether a local port is free, and the client is never closed, so the port stays held after the check. I'll create the client for AddressFamily.InterNetwork and set EnableBroadcast and ExclusiveAddressUse before any bind, since exclusive use has to be set first. Then I'll bind to IPAddress.Any on the port and close the client right away. If the bind throws, the outer catch already maps that to valueOnFailure.

In the TCP branch, the loop connects to each host address and waits on mre, but result is set to valueOnSuccess no matter what happened. Every SocketException is only logged. I'll add an accessible flag that becomes true only after WaitOne returns following a successful connect, and I'll return valueOnFailure when no address got through. Skipped IPv6 link-local, site-local and loopback addresses leave the flag alone.

The waiter lambda re-arms BeginAcceptTcpClient after each accept. If tcp.Stop() runs between EndAcceptTcpClient and the re-arm, BeginAcceptTcpClient probably throws InvalidOperationException rather than ObjectDisposedException. That exception would escape on a thread-pool thread. I'll catch it next to the existing catch and update the comment. The other file has the same waiter pattern, so it gets the same catch.

Tests should pin down three things. The UDP check fails when the port is already bound exclusively. The port is free again after a successful check. The TCP check returns failure when no connection succeeds.